The item registry puts visual effects and auto-complete objects in the same list. Asking for either type returns both. Each object type should have its own list, so lookups for effects or auto-complete return only the objects of that kind.

The `TaggedObjectType` enum gives both `AutoComplete` and `VisualEffects` the value 24. Any registry keyed by that value cannot tell them apart. On top of that, the object-type property in the visual effects component (probably `VFXGameLogic`) returns `TaggedObjectType.AutoComplete` rather than `VisualEffects`. So effects get filed as auto-complete even where the enum values differ.

I'll give `VisualEffects` its own value, 25, the next free number after 24. I'll also make the effects component report `VisualEffects`. Fixing only the enum would leave the component mislabeled, and fixing only the property would change nothing while the two values still match.

Serialized data or switch statements that rely on 24 meaning visual effects probably need a look. The existing registry test only checks that landing spots stay apart from audio events. I'll broaden it to add an auto-complete item and a real `VFXGameLogic`, then assert that each of the four type queries returns exactly its single item, with the effects lookup returning that same component instance.